Three problems in the corp stream table need fixing. Asking for the streams in a category returns only the first matching stream, when it should return all of them. A lookup by label that misses even after the list is reloaded can go on to use a negative index while the list still has rows. If the save fails when streams are saved inside a caller's transaction, the caller's connection and list stay swapped in. Category queries should be complete, failed lookups should return the default record, and the swap should always be undone.

Three defects here. The category lookup walks `workList` comparing `StreamCategoryId` but breaks out after the first hit, so `ListWork` holds a single stream even when several share the category. The fix is to drop the `break`. Every match then goes through `AddFromRead`, and `found` stays true. The no-match path, which adds one default record, does not change, and I update the comment to say so. In the lookup around `BinarySearch`, the branch that runs when `workList` is empty calls `getByLabel` but never searches, and the miss branch calls `getByLabel` but never searches again. After the call `indx` is stale, or never set by the search. Even so, the code only falls back to a cleared `CorpStreamStruc` when the list is empty, so a miss on a non-empty list can reach later code with a negative index.

For the lookup, I search again after each `getByLabel` call and widen the fallback condition to also cover `indx < 0`. `getByLabel`'s return value stays unused. I only trust what it leaves in `workList`. Checking the index is simpler and more robust than threading its result through.

`SetStreams` swaps in the caller's `IPhdAdo` and list so that `setAll` runs in their transaction, then restores them. If `setAll` throws, the restore never runs and the object keeps a foreign connection. Wrapping `setAll` in try/finally fixes that. Another table class does the same swap and needs the identical try/finally.

Tests should check four things. A category query with two or more streams returns all of them. A category query with no match returns exactly one default record. A label miss on a populated list returns the cleared struct. After a `setAll` failure inside `SetStreams`, the original ado and list are back in place.